Several test classes each keep their own way of capturing what the game logs to standard output while commands run. RaceTests swaps Console.Out by hand and ShopTests has a private helper. Each also spells out the launch-to-Play command string. This copying drifts: SocialTests waits 3 frames after Play, while Race and Shop wait 5. The tests should share one log-capturing runner and one agreed "press Play" sequence.

Today the Logged helper, with Start, Do, Capture and LaunchedDataDir, lives in SocialTests' file beside its TO_MENU constant, which waits 3 after onPlayPressed. RaceTests repeats "wait 3\ntap onPlayPressed\nwait 5\n" in its own constants. It also captures the OpenURL log by swapping Console.Out by hand, with no try/finally. ShopTests has a private Logged method that appends the log to Play.Do's output. I am moving Logged into the same file as Play, which is the shared driver, so every test class reaches it the same way. I also need `using System` there for Func. The shared sequence keeps the longer wait of 5, because RaceTests and ShopTests need that wait for the tutorial's car select on a first launch. I am renaming TO_MENU to PLAY because where the sequence lands depends on whether the data folder's first launch is already spent. The doc comment should say so.

The other files then change too. SocialTests uses Logged.PLAY. RaceTests and ShopTests set TO_CAR_SELECT to Logged.PLAY, and TO_LEVEL_LATER builds on it. The hand-rolled captures become Logged.Do, which also restores the console if a command throws. The existing assertions on menu screens and logged lines are what pin this down. They should still pass with the longer wait.